In the file-sharing window, pressing Enter always triggers a share. It does so even when the share button is disabled, and even while the user is typing in the short message box, where Enter should not send. Separately, the selected-files list cannot be sorted by column the way the main file list can.

Right now ProcessCmdKey treats every Enter as a left click on the share button and calls btnShare_MouseDown directly. That bypasses the button's Enabled state, so sharing fires in states where the UI has disabled it. It also fires while the user is writing a note in txtShortMessage, which probably accepts multi-line input or at least shouldn't submit on Enter. I'm keeping the interception but adding two conditions: btnShare.Enabled must be true and txtShortMessage must not have focus. I prefer that to removing the shortcut, since Enter-to-share is convenient elsewhere in the form. I still need to check whether the method falls through to base.ProcessCmdKey when the guard fails, so the textbox can receive the key normally.

For sorting, lvwFiles already gets a ListViewColumnSorter during construction. I'll give lvwSelectedFiles its own instance, lvwSelectedFilesSorter, with an empty keyword-column array, since that list probably has no keyword column. The field declaration and a ColumnClick handler that updates the sorter likely need to exist or be added, so that still needs a look. Tests should cover three things. Enter with the button disabled does nothing. Enter inside the message box doesn't share. Clicking a selected-files column header reorders its rows.